UI code across the game creates its sprites and text labels through one short, unclear accessor chain on the world object, `World.get_C().C()`. Nothing at the call site says whether the result is a textured sprite or a font-driven label, or where it comes from. That makes the panel, dialog and overlay code hard to read and easy to get wrong when adding new elements. I want every place that creates a sprite or a text label to say plainly which kind it wants, with no change to what appears on screen.

In this panel's constructor, and in the `AddPriceText` and `AddDiamondText` helpers, each visual element is built with `World.get_C().C()`. The results fall into two groups. `shopIcon` and `missionIcon` are given a texture (`m_texShopTextures`, `m_texMissionsPanelPics`) and then `N()`. The alerts, pubs, status and info labels, and the `WB` labels returned by the price and diamond helpers, are given `elements.FontSmall`, a string, a colour and usually `Q()`. Both groups go through the same call, so the code cannot tell a reader which one is meant.

The cause is an accessor with no meaningful name doing two jobs. In the screenshot overlay code, `set_C` installs one object before the logo and corner sprites and another before the caption. So `get_C()` probably returns whatever was installed last, and the element type depends on that hidden state rather than on anything written at the call. That is exactly the ambiguity I want to remove.

I will use two named members on the world object: `LabelPool` wherever a textured sprite is created and `Hud` wherever a font-driven text label is created. One rename of `get_C` to a better name would not be enough, because it would still hide which of the two kinds is produced. I decide each site by what it does next. A texture assignment followed by `N()` means `LabelPool`; a font, a text and a colour mean `Hud`. In this file that puts `shopIcon` and `missionIcon` on `LabelPool` and the six labels plus the two helpers on `Hud`. `playButton` is not built through this accessor here, so it stays as it is. The `LabelPool` name sounds like text, but I keep it, since the same names have to be used consistently across all the other call sites.

The same split has to be applied everywhere else `get_C().C()` appears: the confirm dialog, the slider in `EH` (track and knob both go to `LabelPool`), the purchase panels, the powerup panel, the offer button with its timer text, the flashing hint sprite, and the screenshot overlay. The hint class also gets readable wrappers around `D()`, `E()`, `C(ZP)` and `C(XP)` in the same pass. In the overlay, the `set_C` calls stay where they are. I still need to check whether `LabelPool` and `Hud` respect that batch switch, or whether they go around it. If they go around it, the caption's draw order relative to the logo could change.

The risk is visual. Before I rely on this, I need to confirm that each new member gives the same underlying object `get_C()` returned for that kind of element. Otherwise depth (`set_E`), scaling (`set_G`) and batching could change without any warning. I should also search for any `get_C().C()` left in files I have not touched yet, because a missed site would keep the old ambiguous path alive.

A test should check that each element built here is still the same type (`TB` for the icons, `WB` for the labels) with the same depth offsets, font and text as before. The price and diamond helpers should still return labels with their text set. The screenshot overlay should still draw the logo and corner from the first batch and the caption from the second, in that order.